In the MOBA match, a minion whose enemy is out of reach can stop at the lane's middle waypoint and stand there instead of carrying on down the lane. A minion with no foe in reach should keep walking its lane past each waypoint so the lane keeps moving.

Two things hold a lane minion up. When its target is out of skill range, the attack block calls charComp.GoTo(target.Position) for any character that is not a building. For a lane minion that overrides the walk its tree is already doing along the lane, so the attack block now leaves lane characters alone as well as buildings. The forward path builder then starts at ClosestLaneSegmentIndex + 1. A minion standing on that segment's end, within floor rounding, gets the waypoint it is standing on as its next target and never moves on. So when the closest point is within a millimetre of that waypoint (DistanceSq not above 1e-6, to match how the backward path reads its segment's start), I skip to the next one, clamped to the last waypoint.

The test places Blue's minion at X 50 on the lane's first leg, with Red's minion beyond its reach. It then waits until Blue's minion passes X 40, which proves it walked through the middle waypoint at X 45 and went on along the second leg.